The solution-loading code in Defines wraps its moves-copying loop in a bare block that pointlessly declares and resets a counter, and the class carries an empty static constructor. Behaviour is fine, but the clutter makes this code harder to read. It should be tidied without changing how solutions load.

Right now the parser declares `int i = 0` and then opens a bare block. Inside that block it sets `i = 0` again and runs a `for` loop with an empty initialiser. The loop copies each entry of `mJSON["soluce"]["moves"]` into `soluce.moves[i]`. The block and the double initialisation do nothing. I'll fold them into a single `for (int i = 0; ...)` so the counter is scoped to the loop. I'll keep the explanatory comment above it. The comment's points still hold: Count is read again each pass, `soluce.moves` must already accept every index up to the count, and each assignment uses SimpleJSON's node conversions. Behaviour stays the same, including when the moves count is zero. I'm not trying to fix how `soluce.moves` is sized here.

The empty `static Defines()` constructor does no work, so I'll remove it. Nothing inside it depends on initialisation order. Removing an explicit static constructor can relax when static field initialisers run (beforefieldinit), so I should check the class's static fields first. The serialiser in Soluce has the same hoisted counter, so I'll tidy it the same way. A round-trip test should check that serialising and then parsing a Soluce keeps its id, pkg and moves in order, and that an empty moves list still works.